After switching the bar type to another market, the status bar keeps showing the previous market's month and day P/L and trade figures until fresh account data arrives. Separately, answering No to the close-confirmation still lets the main form close. Both mislead the user.

When BarType changes, the setter builds a fresh bar with BarFactory.MainBar and calls SetBar. SetBar then fills the new bar from cached fields such as _monthPl, _monthTransCount, _monthTotalTrans, _dayPl, _dayTransCount and _dayTotalTrans, and those still hold the old market's numbers until the next matching HsAccountBusinessChanged. The simplest fix is to zero those six fields before building the bar, so the new market starts at zero. I'm not adding a per-market cache, because the next HsAccountBusinessChanged refreshes the values anyway. I still need to check that nothing else reads these fields while they are zero and treats zero as real data.

For closing, the FormClosing handler calls CloseForm and never sets e.Cancel, so the close goes ahead even when the user declines. CloseForm probably ends the process itself on Yes, which means control only comes back to the handler on No. Setting e.Cancel to true after the call therefore keeps the form open. I need to confirm that CloseForm really exits on every Yes path; otherwise the form could never be closed. Tests should cover two things: switching the bar type shows zeros, and declining the prompt leaves the form open.